The device settings widgets check the device connection state against inconsistent values: Opened here, CONNECTED and ONLINE elsewhere. Now that the connection state enum describes whether a device is connected to firmware, every view model should test the same condition. Otherwise settings controls and parameter writes are enabled or blocked inconsistently.

In this Modbus RTU settings view model, IsDeviceAccessable returns true only when ModuleEntry.GetSystemDeviceConnectionState() equals DeviceConnectionStateInfo.Opened. SetParams does nothing unless the same condition holds, and then writes DeviceID to object 8232 subindex 0 along with the other parameters. The CAN settings view model compares against CONNECTED, and the write-value widget compares against ONLINE. The state enum is moving to firmware-connection members, so the comparison here should become DeviceConnectedToFirmware, the state that actually means the device can take writes. I keep the equality check instead of something looser like "not DeviceConnectedToNone", because the disconnected test belongs to a different widget that only decides visibility. That keeps writes strict.

The CAN settings model, the write-value widget and the property-key renames in the other widgets have to follow. Any remaining references to the old member names probably need a look too, or the build will break. A test should check that IsDeviceAccessable is true only for DeviceConnectedToFirmware, and that SetParams issues no WriteObject calls in any other state.